The field-check helpers used to validate RSF-ACE B and C records take their error list by `ref`. They only append errors to the list and never replace it. The `ref` makes every call noisier, suggests the helpers might swap out the caller's list, and blocks passing the list from places where `ref` cannot be used. The check helpers are being changed to take the list by plain reference, so the B and C record validators must call them that way. Validation results, error messages and the order in which errors are reported must stay exactly as they are.

Both record validators in this file, one for B records and one for C records, run a long series of helper checks. These include ControleRsfAceFormatFinessPmsi, ControleRsfAceFinessPmsiReferentiel, ControleRsfAceRattachFinessGeo, the insurance-number and key checks, and the amount checks. Each call gets the field value, value.TypeEnrgt, a TraitementMsAce.GetFileInfo(...) descriptor and `ref listErreurs`. Each helper returns a bool that is folded into isOk with `&=`, so every check runs and adds its own error even after an earlier one fails. Gating is explicit. The referential lookup runs only if the PMSI format passed, and the geo-attachment check runs only when both isOk2 and isOk1 are true.

The `ref` adds nothing. A List is already a reference type, so appending inside the helper is visible to the caller without it. `ref` would only matter if a helper assigned a new list to the parameter. The helper signatures are losing `ref`, and once they do, these `ref` arguments stop compiling. So every call site here has to pass listErreurs plainly. The same calls in the other Controls code, such as ControleRsfAceAnnexeIi with its "2002"/"20002"/"2003" codes, move the same way. The shared helpers probably force this everywhere at once.

I could make the helpers return their errors, or collect them on an instance field, but either would change the structure of the validators and the way errors flow. Dropping `ref` is the smallest change that keeps every call shape, every `&=` accumulation and every gate exactly as it is. Only the argument-passing mode changes. The isOk2/isOk1 logic, the extra argument 3 to ControleRsfAceQuantite, and the inline regex checks on the service type, the denominator and the consultation unit type stay untouched. The check order differs between B and C records, with CoeffMCO before the prices in B and after the consultation unit type in C. That order is kept, so error order is kept too.

The risk is in the helpers, not here. Before I trust that removing `ref` changes nothing, I still need to look at each helper body for any assignment to the list parameter, such as `listErreurs = new List<...>()` or a null-check that creates one. With `ref` that new list would have gone back to the caller. Without it, errors added to it are silently lost. For the same reason, the caller's list must already be non-null when these validators run, because no helper can create it for the caller any more. Whether listErreurs in the enclosing methods is itself a `ref` parameter does not matter. It can be passed on plainly either way.

Other files change in the same sweep. There is a record type rename to RsfAceA, and the referential entries now use Annee and FinessGeo instead of millesime and numFinessPmsi. None of those names appear in this file, so nothing else here needs to change. I should still build the whole solution to catch any remaining `ref` call sites I have not touched.

A test should feed a B record and a C record with several independent faults, such as a bad PMSI format, a bad service type and a bad amount. It should assert that the caller's list holds every expected error, in the same order and count as before. It should also check the gates still apply: a malformed PMSI must not also produce the referential or attachment error.